The battle tests fire the gun by calling the battle control's fire handlers straight. That skips the HUD: the fire button's visibility, the briefing that stops time on the first wave, and whether a held press keeps the shotgun firing. The story-stage test should play the way a touch would. The player walks to his bunker and the fire button shows. Holding it fires, and letting go stops the fire. That matters because the tests should catch HUD wiring regressions.

Today the story-stage test calls Fight(1, 1) and goes straight to FireUntil. Until now FireUntil called control.OnFireDown and OnFireUp on the BattleControl every 20 frames. Those calls never touch btn_Fire, so a test passes even if the button is hidden or not wired. They also ignore the briefing that pauses time on the first wave. I want the test to drive the real button. So FireUntil in the shared Battle helpers first closes the briefing through its close handler, but only when TaskShowUIObj is active. Then it waits until the fire button is active in the hierarchy, or the goal is already met. It sends pointer-down and, a frame later, pointer-up through ExecuteEvents. A small Touch helper builds the PointerEventData. Die and the goal tests' EnterStage also tap the briefing away, and BattleEndTests' own fire loop collapses onto FireUntil.

In this test I also want to pin down the hold semantics. After the briefing, the test waits for the button and checks that the AI player's state machine is in AI_STATE.Std. After pointer-down and one frame, IsFiring should be true. After pointer-up and 20 frames it should be false. Only then does the loop shoot the wave down. The win page and the stage row's status of 1 stay checked as before. The edge case is the bot dying before the button shows, which is why FireUntil breaks on done().